The file-utilities tests check relative path evaluation and the local config folder path. They never check that a resource embedded in the core assembly can be copied out to a file on disk. Add coverage so that a regression in extracting embedded resources gets caught.

This test method checks FileUtils.EvaluateRelativePath and GetLocalConfigFolderPath, but it never exercises EmbeddedResourceCopier.Copy. That helper probably writes a manifest resource from an assembly to a target path. Nothing stops it from silently writing an empty file or throwing on a resource name. I'll add a check in the same method rather than a new test class, because it sits with the other file helpers and uses the same assembly, typeof(FileUtils).Assembly.

The resource I'll use is "Valbeza.Core.AppVersion.json". It is a real embedded file, and its content is predictable: it should contain "CurrentFormatVersion". I still need to confirm that in the project. The target comes from Path.GetTempFileName, which creates an empty file. That means Copy has to overwrite an existing file, which is itself a useful edge case. The assertion reads the text back and checks for that key, so it pins down both that the resource is found and that its bytes actually land on disk. Afterwards I delete the temp file, though that delete only runs if the assertion passes.